When the customer demo parts request fails, the screen crashes. It should show the error to the user instead. Today the code assumes a reply always arrives, so a network or server failure takes the app down rather than explaining what went wrong.

The view model awaits GetCustomerDemoParts and dismisses the progress dialog. It then reads webServiceResult.Result.Demos.DemoList.Count straight away. The comment above the call says there is no null check and that a Result is always expected. When the call fails, Result is probably null and Error is filled in, so the read throws a null reference. I plan to test Result for null right after the dialog is dismissed. If it is null, I call ShowAlertDialog with Error.Name and Error.Message and return. Doing it after the dismissal means the spinner never stays on screen over the alert.

I keep the assumption that a Result that did arrive carries a non-null Demos list, and I reword the comment to say so. The matching screen in another view model needs the same guard on webResult.Result, placed after its progress bar is dismissed. A test should give a result with a null Result and an Error. It should check that the alert shows that name and message, that no exception is thrown, and that the list logic is skipped.